On Android, fields meant for decimal numbers (NumberPick columns and inputtext columns with a float text type) do not bring up a numeric keyboard or accept input the way they should. ClassType fields also do not behave like ordinary text fields with autocorrect and name-style input. These fields should show the right keyboard for their data so people can enter bills quickly and correctly.

At present, the code sets N_Edit.InputType to just InputTypes.NumberFlagDecimal for NumberPick columns and for inputtext columns whose TextType is FloatType. For ClassType columns it sets TextFlagAutoCorrect combined with TextVariationPersonName. Android input types are a class plus optional flags and variations. Flags and variations only have meaning on top of a class. With no class bits set, the editor probably falls back to a plain null input type, so the decimal flag and the person-name variation are likely ignored. That would explain the wrong keyboard.

The fix is to OR the right class into each assignment: ClassNumber for the two decimal cases and ClassText for ClassType. I'm keeping the existing flags rather than swapping in a different preset, so the intended behaviour stays the same and only becomes effective. The SIntType branch just below these still needs a look to see whether it has the same missing-class problem. A check should confirm that these fields report the expected class and flags in InputType and that a decimal point can be typed into the float fields.